The print tests hard-code calendar dates. The seeded fee receipt is dated 15 June 2026. The book-issue slip's return date is fixed at 22 June 2026, and the test expects the literal text "Return by: 22/06/2026". These dates only make sense for one academic year. When the test session logs into a different year's database, the data can fall outside the working period, and the tests break or test the wrong thing. The seeded dates should follow the year the session is logged into, so the print tests keep passing regardless of which year they run against.

The helper that seeds a fee receipt inserts a Feesreceipt_Header row with the literal date '2026-06-15'. Each Feesreceipt_Body row gets the same literal. The book-issue test is similar. Inside the frmBookIssue dialog hook it sets the return date to New Date(2026, 6, 22). It then asserts that the printed slip contains "Return by: 22/06/2026". So correctness depends on the logged-in financial year containing mid-June 2026. Screens and reports that filter by the session's year would probably drop or reject records outside it. The other test files seed data the same way and are moving to the same approach.

I want every date to be derived from the session. Session.YearStart() gives the first day of the logged-in year. For the receipt I pass it as a parameter, @d, in both the header and the body inserts instead of embedding a string. That also avoids depending on how SQL parses a date literal. For the book issue I use Session.YearStart().AddDays(7), which keeps the same one-week gap the old dates had. I considered computing dates from Date.Today, but that can drift outside the logged-in year too. Tying dates to the year start anchors them to the data window.

The expected text in the assertion has to come from the same expression, formatted with "dd/MM/yyyy". The test expected 22/06/2026 in that day-month-year layout, so the format has to match. Using an explicit format string fixes the day-month-year order of the expected value, but the "/" in it still takes the machine culture's date separator. I should check that the slip itself formats the date with that pattern and isn't culture-sensitive.

The year start is the first day of the period, so it sits inside the year. Seven days later is too, for any sensible year length. Parameter order in Db.Exec looks name-based, so putting "@d" first should be harmless, but I'll confirm the helper binds parameters by name. The tests should still pin down the same content as before: the slip number, the student, the computed return date, and the book lines. They should also confirm that the receipt seeding still yields a header ID the print tests can open.